The production output side of the data manager no longer builds against the material data manager it wraps. The calls that fetch a barset's revision mark, tapered bar info, shape diagram names and shape diagram data pass their results the wrong way. The country and unit settings come back as the data manager's own enum types, which the production output interfaces do not accept. I want these calls to compile again and to return correct values: the right country, the right dimension and weight unit modes, and a bar size display type of metric or imperial. Schedules and outputs depend on these values.

This provider reads its data through `this.RCDataManager`. Today it calls `GetBarsetRevisionMark`, `GetTaperedBarInfo`, `GetShapeDiagramName` and `GetShapeDiagramData` with `out` arguments. It also assumes that `Country`, `MmUnitsManager.DimensionDisplayUnitMode`, `WeightDisplayUnitMode` and `BarSizeDisplayUnitType` already have the production output types. The data manager now has its own types: `ECountry`, `EUnitMode`, `EBarSizeUnitType`. Its lookup methods take `ref` parameters. So every one of these sites fails to compile.

For the parameters I switch the call sites to `ref` and leave the data manager alone. The wrapper methods here already receive their values by `ref`: `GetTaperedBarInfo`, `GetShapeDiagramName` and `GetShapeDiagramData` each take `ref` arguments and only forward them. In the barset loop, `revisionMark` starts as `string.Empty` before the call, so `ref` fits. One thing still needs a look. The tapered-bar blocks reuse `revisionMark` across iterations. If `GetBarsetRevisionMark` does not always write its output, a `ref` call could leave the previous barset's mark in place where `out` would have forced a write. I need to confirm that the data manager always assigns it.

For `GetProductCountryName`, a plain cast to `EPOCountry` is the simplest fix. `ECountry` has `Country_US` = 0, `Country_UK` = 1, `Country_IND` = 2, `Country_UK_BS4466` = 3 and `Australia` = 4, with `USA` and `UK` as aliases. The cast is only right if `EPOCountry` uses the same numbers, and I still need to check that. A switch would be the alternative if they differ. The same holds for `EUnitMode` (metric 0, imperial 1, soft metric 2) cast to `EPOUnitMode` in `SetPOUnitsManager`. `POUnitsManager.BarSizeUnitType` takes the bar size type as an int, so the value is cast to `int` there.

`GetBarSizeDisplayUnitType` cannot use a cast. `EBarSizeUnitType` has eleven members, from `BARSIZE_UNITTYPE_METRIC` through the RCLAB, USA and Canada variants. The interface's `EPOBarSizeUnitType` is used here only as `Metric` or `Imperial`, so a numeric cast would give meaningless values. I map `BARSIZE_UNITTYPE_METRIC` to `Metric` and every other value to `Imperial`. The soft-metric members (`RCLAB_SOFTMETRIC`, `USASMMT_SOFTMETRIC`, `USATYPEM_SOFTMETRIC`) then report as Imperial. That is worth checking against what the outputs expect, but it is the plain reading of the two-valued type.

The rest of `SetPOUnitsManager` stays as it is, including the later check of `GetBarSizeConfig()` against "Metric" and the handling that follows it. Other files that talk to `RCDataManager` with the old signatures probably need the same treatment. I'll search for remaining `out` calls and for places that assign the data manager's enums directly.

Tests should cover several things. Each `ECountry` value, including the `USA` and `UK` aliases, should come back as the expected `EPOCountry`. Metric and imperial unit modes should pass through to `POUnitsManager`. `GetBarSizeDisplayUnitType` should return `Metric` only for `BARSIZE_UNITTYPE_METRIC` and `Imperial` for the rest. A barset with a stored revision mark should carry it onto `RevisionMark`, and a barset without one should not inherit another's mark. Tapered bar info, shape names and shape diagram bytes should come through the `ref` wrappers unchanged.